Calling SavePortConfig with only a port name fails when it follows an earlier save, because no port settings are cached at that point. Saving a new port name twice in a row should work and keep the existing parity, baud rate, data bits and stop bits. Separately, GetDimmingStrategy should actually hand the strategy it looks up back to the caller.

The single-argument SavePortConfig(portName) reads parity, baud rate, data bits and stop bits straight from the cached _serialPort field. After a save that field is null, so a second call dereferences null and throws. Rather than fixing up the cache after each save, I will load the settings through GetPortConfig() and then pass its values to the full overload. That way the settings come from the stored configuration, and the method no longer depends on whatever happens to be cached. I will add a comment saying why the reload is needed. A test should save "/dev/ttyS8" and then "/dev/ttyS9" one after the other, then check that GetPortConfig().PortName returns "/dev/ttyS9". This covers the second save, which runs with nothing cached.

GetDimmingStrategy takes deviceType as a plain value parameter. It assigns GetStrategyBySap(sapNum) to that parameter, so the result never reaches the caller. Making the parameter out fixes this. It also changes the signature, so every call site has to be updated to pass the argument with out, and each one still needs a look.